The calendar events manager control has grown hard to read and maintain. Its local names are vague or misleading: `mytext`, `leng`, `cs`, `st`, `fs`, `checkbox1`, and a string called `recurrenceEnd` that actually holds the selected weekdays. It also carries clutter: a Google service that is built and then thrown away, an unused variable, a redundant `ToString()`, an alias that only duplicates another value, and a stray double semicolon. I want the control cleaned up so its intent is obvious, with no change to how events are created, deleted or synced.

The postback handler reads `__EVENTARGUMENT` into `mytext`. For "create" it looks for "Date=" and parses everything after it into `startDate`. Otherwise it builds 06:00 AM on `CreateDate`, using a temporary `dt1` that is only read once. The edit branch does the same substring work on "id=", with `leng` as the offset. I am renaming these to `eventArgument` and `valueStart`, because that is what they hold, and inlining `dt1`. The substring arithmetic stays exactly as it is, so the parsing results do not change.

The event-creation method has the confusing part. It assigns `cs = new GoogleCalendar().googleService` and then overwrites `cs` on the next line with the result of `GoogleLogin`. I am collapsing this into one `service` variable initialised from `GoogleLogin`. That removes the construction of a `GoogleCalendar` and the `googleService` read whose value was discarded. Those are probably side-effect free, but I still need to check the `GoogleCalendar` constructor and that property to be sure nothing depends on the read. The same pattern appears in the delete path, and I am treating it the same way.

Inside the recurrence branch, the string `recurrenceEnd` collects the checked `CheckBoxDay` texts joined by commas. It is really the list of days, and it is passed as the days argument to `CreateRecurringEvent`. Meanwhile the actual end date sits in `defaultEnd`, with `defaultEndTime` as a pointless copy that feeds `SyncCalendar`. I am renaming the string to `days` and the date to `recurrenceEnd`, dropping the copy, and syncing on `recurrenceEnd.AddDays(1).Date`. The argument order into `CreateRecurringEvent` must stay the same: `days` goes where the old string went, and the per-slot `end` stays as the last argument. The loops over `st` and `fs` become `slotStart` and `slotFinish`. The loop shape is kept intact. `slotFinish` advances in the loop header, `slotStart` advances in the body, and the `slotFinish <= finish` bound is untouched, so the same half-hour slots are generated.

The remaining edits are small. The `professionalid` query value is already a string, so the `ToString()` before `TryParse` goes. In the delete method, the unused `int professionalid` goes, and `alttpid` becomes `availableTimeProfId`. The `Where` lambda then uses that local instead of unboxing the session entry a second time. That evaluates to the same id, since both read the same session entry. The doubled semicolon after `recurrence = true` is also removed.

I am choosing renames and dead-code removal over extracting a helper for the repeated `IndexOf` and `Substring` parsing, or for the three-way weekly, monthly and default end calculation that appears twice. Extraction is tempting, but it widens the change and makes it harder to confirm that behaviour is identical. Keeping the structure lets each edit be checked as a pure rename.

Testing should pin down unchanged behaviour. A "create" argument with "Date=..." should still select the parsed time and that time plus 30 minutes. One without it should still default to 06:00 to 12:00. The "id=" argument should still yield the same `editID`. A range such as two hours should still produce the same slot pairs for both one-off and recurring events. The recurring call should receive the comma-joined day names, and `SyncCalendar` should receive the same date range as before for the weekly, monthly and default choices.